When a rule negates an implication or a cardinality group, for example "not (a implies b)" or "not exactly one of x, y, z", the negation gets lost during transformation. Only NOT applied to AND and OR is pushed down today. For any other operator the operand is transformed as if it were not negated, so the generated constraints state the opposite of what the rule author wrote. Negated implications and negated at-least-one, at-most-one and exactly-one groups need to produce logically correct constraints.

In the negation handling, a NOT whose operand is AND or OR goes through De Morgan via GetTransformedNegationExpression, flipping the group type and negating each member. Every other operand type falls into the default branch, which transforms the operand and drops the NOT. That silently inverts IMPLICATION, AtLeastOne, AtMostOne and ExactlyOne under negation.

I am adding explicit cases rather than trying to make the default generic, because each operator has its own closed-form negation. "Not (a implies b)" is "a and not b", so I build an AND of the antecedent and a NOT of the consequent and run it back through Transform. The inner NOT then gets handled recursively. "Not at least one" means none hold, which is the AND-of-negations that GetTransformedNegationExpression already produces. "Not at most one" means some pair holds together, so I need a helper that returns an OR of pairwise ANDs over the members, each member transformed. "Not exactly one" is "some pair holds, or none holds": I take that pair OR and add the none-hold conjunction as one more disjunct. Edge cases are worth noting. With fewer than two members the pair OR is empty, and I should check how an empty OR is treated downstream.

The same fix has to go into the sibling transformer. Its clause builder skips cardinality groups nested inside an AND, so it also needs to emit their clauses. Tests should cover each negated operator against its truth table: two and three members for the cardinality groups, and a nested implication whose consequent is itself a compound expression.